After dropping a table from the tree view, its node should reliably disappear from wherever it sits in the hierarchy. The removal currently goes through the top-level node collection, although table nodes are nested below the root, so a dropped table may stay listed.

In three drop-table handlers, when DropTable() succeeds, the code calls mainTreeView.Nodes.Remove(mainTreeView.SelectedNode) and then rebuilds the relationships branch under mainTreeView.Nodes[0]. The selected table node is not a root node; it is nested under the first root node. Asking the root collection to remove it depends on how the toolkit treats a node that is not in that collection, so it probably leaves a stale table node visible. Calling SelectedNode.Remove() detaches the node from whatever parent actually holds it, and it makes the intent plain. I prefer that to reaching for the parent's collection by hand.

The three handlers are copies of one another, so each needs the same edit. The UI reset elsewhere also clears SelectedNode before Nodes.Clear(), so a stale selection does not outlive the cleared tree. A test should drop a nested table and then assert that its node is gone from its parent and that the relationships branch is refilled.